Several UI test fixtures repeat the same setup by hand: a temp folder holding a copy of the built users.xml, a controller pre-initialized against it, private controller fields set through reflection, and parameter and data blocks for the engine. The copies have drifted. One fixture blank-fills its blocks and the others leave them uninitialized. I want this setup shared so every fixture prepares things the same way, with predictable blank-filled blocks, and new tests stay short.

Today ContextInfoListsTheSessionAndTheLogonScreenValues builds a folder named "ctx_test_" plus a GUID and copies users.xml into it. It creates a SunSystems4Controller, calls AddCommandLineArguments with an empty CommandLine and asserts that PreInitialize succeeds against an ApplicationContext for that file. It then sets _sunSystemsInstance through typeof(SunSystems4Controller).GetField. Its 5000- and 160-byte blocks come straight from Marshal.AllocHGlobal, so they hold whatever memory was there. The date fixture has its own private SetField and blank-fills its blocks in loops. The vr fixture repeats the controller setup and also leaves its blocks unfilled. Screen code that reads those blocks could see leftover bytes, so the tests are less deterministic than they look.

I'll put folder creation, context creation, pre-initialization, blank-filled allocation and reflective field access into one internal static helper class in the test project. A shared base fixture would be the other option. This test does its setup inline inside a try block rather than in [SetUp], though, and static helpers suit both styles. The helper still asserts that PreInitialize returns true, so a failure surfaces the same way. Its SetField resolves the field on owner.GetType() rather than on a fixed type. That works here because the controller is a plain SunSystems4Controller. This file then no longer needs the CommandLine using. The Reflection and InteropServices usings probably still serve other code here, so I need to check before dropping them. Freeing the blocks and deleting the folder stay with each test. The existing assertions should pass unchanged, now with blocks that start as blanks.